When the counter receives a new number while a previous change is still animating, the new change is swallowed. For example, total 10 with +5 pending and then a new value of 20 jumps straight to 20 with no delta text. Each change should stay visible: 15 first, then +5 animating.

Right now SetNumber computes delta as newTotal minus total before checking whether an animation is still running. If tmpDelta is enabled, ApplyDeltaToTotal runs afterwards. Because the delta was measured against the old total, that call adds the whole jump and then zeroes delta. So the later `delta != 0` check fails and nothing is shown. The existing comment even describes this as intended, but it hides the second change, which is the bug. The fix is to finish the pending animation first, so total already includes the old delta, and only then measure delta against it. That is simpler than trying to merge the two deltas, and the comment needs rewriting to match.

Edge cases: if the new value equals the total after the pending delta is applied, delta becomes 0 and no text shows, which is correct. When nothing is pending, the behaviour is unchanged. A test should pin down this case: total 10, +5 pending, SetNumber(20). It should display 15 with +5 pending.